When saving a project fails, for example because its folder no longer exists, the project is still treated as saved. Closing the program or switching the standard then discards unsaved work without asking. A failed save should leave the project marked as modified, so the user is asked again.

Today SaveProjectToFile clears flagProjektModified in a finally block, so the flag is cleared whether the write worked or not. Writing errors are caught inside SerializeObjectDornProjekteListe, which shows its own message and does not rethrow. Because of that, the catch blocks in SaveProjectToFile never notice a failed write. The save-prompt code in this file also clears the flag itself after the quicksave call. That is a second spot where it gets forced to false regardless of the result.

I want the serializer to record whether it got all the way through writing the file. SaveProjectToFile should clear the flag only on success. I considered rethrowing from the serializer, but its callers probably rely on it handling errors itself, so a status is the smaller change. Here I drop the manual reset and update the comment. The quicksave and Save As branches now both leave the flag however saving leaves it. A test should point the project at a missing folder, save, and check that the standard change and closing both still ask about saving.